The system-menu code in the gameSystem partial class refers to lookup tables and per-menu arrays (key definitions, drag button sizes, drum-roll lists and sizes, sprite patterns, title strings, encyclopedia headers) that are never declared, so the class does not compile. These members need to exist so the menu screens build and can be wired up.

The system-screen functions that follow, starting with menu_sys_init(GameLib app), probably index into tables such as key_def_tbl, sys03_ptn, sys04_ptn, title_str_tbl and zukan_kasira_str, and into the per-menu drag and drum-roll arrays. None of these are declared on this partial, so the references fail. I am declaring them as private fields of gameSystem with the element types the usage calls for: long for key definitions, short for pattern and list data, int for heights, widths, offsets and move flags, and string or jagged string arrays for text.

I don't know the real sizes or contents yet. The fixed tables start as empty arrays, and the per-menu arrays start as null with a "size ?" note. That means any code reading them before they are filled either throws a null reference or finds no elements. I still need to check that the init routines allocate the null arrays and that the empty tables get real data elsewhere. A test should at least confirm that menu_sys_init runs without an index or null failure once the tables are populated.